The BOM upload settings in the parts-objects dialog do not build. The code that saves the uploaded BOM's category, maker and version into the project names a maker key that the project attribute set does not have, and the category and version keys are missing from it too. It also reads the maker through a BOM attribute key that does not match. The maker should be stored as the project's existing CBM2 manufacturer name, and category and version should get a project home. Missing values should still be written, not skipped.

Today `_target_keys` and `_to_cbm_project_setting_attributes` work with three project keys. They read category, maker and version from `_cbm_bom_attribute` through `GetUploadBomAttribute` and convert each value with a `ToProjectStringValue` call in extension form. The project attribute key enum ends at `ProjectAttributeInvalid`. It has no `CbmOutputBomCategoryName`, `CbmOutputBomMaker` or `CbmOutputBomVersion`, so these references cannot resolve. The maker lookup uses `BomAttributeKey.Maker`, and it probably has the same problem. The `.ToProjectStringValue()` form on a nullable string probably has no matching extension either, so I will call `ProjectAttributeValue.ToProjectStringValue` directly.

For the maker I won't invent a separate key. The enum already has `ProjectAttributeCbm2ManufactureName`, which means the same thing. Writing the uploaded maker there keeps a single manufacturer value in the project instead of two that could drift apart. It also means reading it through `BomAttributeKey.BomAttributeKeyManufacture`. Category and version have no existing counterpart, so I will add them to the enum after `ProjectAttributeInvalid`, with a note that only the BOM upload writes them and nothing reads them back yet. `_target_keys` has to list the same keys that the conversion yields, or the two will disagree about which attributes this dialog owns.

The null handling stays as it is. When an upload attribute is missing, `?.Value` gives null, and that null still goes through the converter; the attribute is still yielded, not skipped. A test should check that the three attributes come out in order with keys equal to `_target_keys`. It should check that the maker ends up under the CBM2 manufacturer key, and that a missing attribute still produces an entry. Other places that used the old maker key or `BomAttributeKey.Maker` still need a look.